A custom checkbox on Android appears unchecked when it first renders, even if its IsChecked value is already true. It only reflects the value after IsChecked changes later. The native checkbox should show the element's current state as soon as it is displayed, so saved selections look right.

In OnElementChanged the renderer builds a new Android.Widget.CheckBox, sets the custom drawable, sets Tag to the renderer, calls SetNativeControl and subscribes CheckBoxCheckedChange. Nothing copies the element's IsChecked onto the new widget. A fresh Android checkbox starts unchecked, so an element created with IsChecked true renders wrong until the property changes again. Syncing probably happens elsewhere in the renderer, likely in a property-changed handler, but that only fires on later changes.

My fix is to set checkBox.Checked from e.NewElement.IsChecked right after SetNativeControl, guarded by a null check because NewElement is null when the element is being detached. I assign it before subscribing CheckedChange. That way the initial sync does not raise the handler and echo back into the element. A test should create the element with IsChecked true and check that the native checkbox starts checked. It should also check that CheckedChange does not fire during setup.